Two hTextBox behaviours have no test coverage. First, a Numeric box under the Persian culture (fa-IR, where '/' is the decimal separator and ',' groups digits) must keep a typed fraction: "1234/5" should read back as the same text and as 1234.5. Second, while TextChangedAfter is pending, a letter key such as M must not raise it early, but Enter must. Both regress easily, so they need guarding tests.

Both behaviours depend on details that are easy to get wrong. Parsing and formatting of a Numeric hTextBox probably go through the current culture. Under fa-IR the decimal separator is '/', so a fraction can be lost or misread if any step assumes '.', or if the text is reformatted with one culture and parsed back with another. The key check has a similar trap. Keys.M is 0x4D and Keys.Enter is 0x0D, so M contains all of Enter's bits. Any masked comparison such as (key & Enter) == Enter would treat M as Enter and raise TextChangedAfter too early. The current handling in hTextBox still needs a look to confirm how it compares keys, but the tests should pin the behaviour whichever way it is written.

For the culture test, I switch Thread.CurrentThread.CurrentCulture to fa-IR and restore it in a finally block, so other tests are not affected. I use DataTypeDecimalPointsMaxCount = 2 so the single fractional digit is allowed. I then assert both Text ("1234/5") and NumericValue (1234.5m), because either one could drift on its own.

For the key test, OnPreviewKeyDown is protected, so I call it through reflection on Control with NonPublic and Instance binding flags. TextChangedAfterTimeOut is set to 60000 so the timer cannot fire during the test and only a key can trigger the event. Setting Text starts the pending state. After M the count must be 0, and after Enter it must be exactly 1. The file probably needs System.Reflection and System.Windows.Forms imports, which I should check.